When one of the CFE types (such as the eFact global discount/surcharge block) is loaded from XML, its item list does not come over exactly as parsed. Whether the list was present or absent can get lost. The loaded object should match the parsed XML, so that writing it back out gives the same result.

Right now the load method deserializes a temporary instance, then copies only the item list into this instance with `obj.gxTpr_Drg_item = aux.gxTpr_Drg_item`. That goes through the public property on both sides. The getter probably creates an empty collection when the field is null, and the setter probably updates the null indicator `_N` itself. Neither one copies the parsed copy's own `_N`. So an item list that was missing from the XML can come back as an empty but "present" collection. On the next write that would likely emit an element that was never there.

I'll copy the backing field `gxTv_..._Drg_item` and its `_N` flag straight from the parsed instance. Going through the property would keep its side effects. The collection object is still shared, not cloned, as before. The same pattern exists in the eTck, eBoleta and eFact_Exp types, the eFact and eTck EE variants, and the MediosPago `Mediopago` lists, so those need the same fix. A test should round-trip XML both with and without the items and check that the output stays the same.